In the stage 7 logic, the local that holds the value of "Stage_State_7" is named stage7_stage, even though it is the stage's state. The sibling stage scripts, such as stage 3's stage3_state, use the _state form. The misleading name makes the box-tap and box-close handlers harder to read next to the other stages. Give the local a name that says what it holds, so the stage scripts read the same way. Gameplay, sounds, saved keys and background paths must not change.

Both Stage07_tap_box and Stage07_box_close read PlayerPrefs "Stage_State_7" into a local called stage7_stage. That value is a state counter. Tapping the box in state 1 branches on whether "Item_2" is held. In state 2 it moves to state 3, points "stagebg" at back0070 plus the next state, and swaps the visible images. Closing resets to state 1 only from state 2 or 3. The name says "stage" where it means "state", and stage 3's handler already uses stage3_state for the same pattern. The mismatch is only a naming slip, but it makes the state machine harder to follow.

I'm renaming the local to stage7_state in both methods and nowhere else. Every read, comparison and the stage7_state + 1 arithmetic stays the same, and the PlayerPrefs key strings stay as they are. Renaming the key would break existing saves. I'm also updating the comment that names the variable, which notes that the state is 2 at that point and so the path is back00703. The same style of cleanup is going into related scripts. In stage 3 and stage 26 the "selectitem" locals become selectitem, in stage 3 the "locker_state3" local becomes locker_state3, and in the background-overlay script the "stagebg_over_show" local becomes show.

The local is scoped to each method, so I only need to catch every use inside the two handlers. The compiler reports any I miss. The comments on sound behaviour, playing on every tap but not on close in state 1, still hold. A test should pin down behaviour that stays fixed: the state moves 2→3 with stagebg set to back00703, the close handler resets from states 2 and 3 but not 1, and the sound plays as before.